The airer control panel looks up its seven button labels (Up, Stop, Down, Dry, Wind, Disinfect, Light) by raw numeric string IDs. Nobody reading the code can tell which text each label is or check it against the string table, and a renumbered resource would silently give the wrong text. The labels should be referenced in a readable way that is tied to the string table.

Right now strList is built from Language.StringByID called with 361, 355, 356, 357, 358, 359 and 360. The order is odd: "Up" is 361, placed ahead of 355. Nothing ties each number to its meaning except the comment above it about Stop and Down and the Dry to Light group. The same habit appears across the project, such as 15199 for an unassigned room, 15875 for an unknown error, and 362 and 363 for door-lock titles. The project already has named entries in R.MyInternationalizationString (uUnKnownError, TIP, uCancel and so on), so I plan to use that.

I'll replace each literal with a named constant: AirerUp, AirerStop, AirerDown, AirerDry, AirerWind, AirerDisinfect and AirerLight. The array order, and with it the loop that lays out the buttons, stays the same. These constants probably still need to be defined with exactly the old values. If any number shifts, a label changes without any error, so I have to check 355 through 361 against the definitions. A check should confirm that each label resolves to the same text it showed before.